The trace visualisation's plot-scale update forwards to a global-context helper on `Visuelemtrace` whose name is an unreadable short token. Its purpose can't be told at the call site, which makes the trace code hard to follow and maintain. The call should use a descriptive name.

`UpdatePlotScales` casts `GlobalContext` to `__GlobalContext` and passes every argument unchanged to `__g.Visuelemtrace.iyp`. Those arguments are the two axis settings, `timeSpan`, `plotData`, `plotCount`, `plot` and `GlobalContext`. Judging by the wrapper's name and arguments, `iyp` probably updates the axis scale, so I am calling it `UpdateAxisScale`. Nearby call sites are getting the same treatment: `jvp` becomes `CreateAxisPlot`, `kig` becomes `ApplyAxisRange`, and the unclear `Visuelembase.E` entries become named members of `Elements`.

This is a pure rename. The argument list and its order stay exactly as they are, and so does the cast. I am not wrapping or aliasing the old name, because a second way to reach the same method would keep the opaque token alive. What else has to change is the declaration of the method on the `Visuelemtrace` context type, plus every other caller of `iyp`. Both still need a look across the project. A test only needs to confirm that `UpdatePlotScales` still reaches the same implementation with the same arguments, and that the build finds no stale references.